Two problems show up in document attachment. First, attaching a medical or patient document type that lives outside the chart and patient containers, and that has no event properties, can leave the caller with no attachment result at all. It should report the document as neither patient level nor chart level. Second, when confidentiality codes are rebuilt from keywords, every previous non-admin code is audited as "removed by keyword", even when a keyword re-applied it unchanged. This fills the confidentiality audit log with false removals. Only codes that really dropped off should be logged as removed.

In the attach routine, `results` starts as null. It is filled in only on the paths that handle the recognised cases inside the lock manager block. From the case description, a medical or patient document type outside the chart and patient containers with no event properties probably never takes one of those paths, so the method hands back null. Callers expecting a `DocAttachResults` then either fail or have to guess. I want to start `results` as a real value meaning "not patient level, not chart level" (`NotPatientLevelDocument` and `NotChartLevelDocument`). Any branch that does classify the document still overwrites it, and the fall-through case gets a meaningful answer instead of null. I'll still check that every other branch assigns `results` explicitly, so this default doesn't hide a path that ought to give a different outcome.

In the confidentiality rebuild, the removal check subtracts `attachedCodesRelatedToKeywords.Select(cc => cc.Item1)` from `addedCodesXDoc`. The existing comment admits the flaw. That set only gets codes that were not on the document before the rebuild, because it feeds the "added" audit. A previous code that a keyword re-applies is never in it. So the subtraction leaves every previous non-admin code, and each one is logged as removed. Reusing the added-audit set can't work, because its job is to exclude re-applied codes.

The fix is to keep a separate `HashSet<long>` of every code ID passed to `ApplyConfidentialityCodeForKeyword`, whether new or re-applied, and subtract that from the previous codes. Being a set, it naturally handles several keywords mapping to the same code. The added-audit logic stays as it is.

Tests should cover four things. A re-applied code produces neither an added nor a removed audit row. A previous code with no matching keyword produces exactly one removed row. A new code still produces an added row. Two keywords resolving to one code behave correctly. For attachment, a document of the described kind should return the not-patient-level and not-chart-level results rather than null.